In StageM06, wiping a line before the guide panel appears fades the panel while it is still hidden. When the panel shows on the fourth wipeable line, it then stays up for good. The panel should fade only on the first wipe completed after it has appeared.

Right now StageM06Event fires "Fade-out" on any WIPEABLE_WIPED while isClosed is false, and then sets isClosed. A player who finishes a wipe early sends the fade trigger to a panel that is still hidden. From then on isClosed blocks every later fade, so the panel that appears at the fourth wipe start never goes away. The fix is to also require triggerCount > 3 in the wiped branch, which ties the fade to the panel having been shown. I'm keeping the isClosed guard so the fade still fires only once. A separate "shown" flag would also work, but triggerCount already tracks this, so a new field adds nothing.

The existing test only covers the clean path. I'll make it a theory with an early-wipe case: wipe at 0.6s, check that the panel is inactive and has no trigger yet, then check that it appears and that the next wipe fades it. I'll also update the class summary comment to match.